Several public method names on the shared reminder helper and the media player are misspelled: addRemindRecMutile, radomCheckUpdate, setHsFormTezt and StopT. They are awkward to search for and easy to mistype. The wanted outcome is correctly spelled names, with callers and tests still compiling and behaving exactly as before.

The Remind singleton exposes addRemindRecMutile, which turns received mail into reminder records and does nothing when given null or an empty table. It also has radomCheckUpdate, a one-in-three random draw, and setHsFormTezt, which stores a form's title by type name. I want to rename these to addRemindRecMultiple, randomCheckUpdate and setHsFormText and keep their bodies the same. The player's StopT becomes Stop. Callers in the main window, the base form and the tests have to be updated alongside. I am renaming outright rather than keeping the old names as forwarding wrappers, because these are internal helpers. Two wrappers would only keep the typo alive.

In this test file, two call sites need the new name: the mail-to-reminder test and the unreachable-POP test. The second one also checks that passing a null mail table does not throw. These tests already cover the behaviour, so after the rename they mainly show that nothing changed. The player class still needs a check that renaming StopT to Stop does not collide with an existing member.